Text received over the socket sometimes comes out garbled when a Shift-JIS multibyte character is split across two reads. Trailing junk can also appear from unused buffer bytes. On top of that, SQL queries launched from received messages can run out of order or overlap. Received text should decode correctly, and queries should run one at a time in arrival order.

Right now each read copies bytes into myBuffer and converts the whole array with Encoding.Convert from ecSjis to ecUni, then calls GetString. That is stateless, so if a read ends in the middle of a two-byte Shift-JIS character, the lead byte is decoded alone and the rest of the character is lost. Depending on how myBuffer is sized, converting the whole array rather than just bytesRead may also turn leftover bytes into characters. I'll keep a single stateful Decoder on the instance and call GetChars with the range 0..bytesRead. Decoder carries an incomplete lead byte over to the next call. The output array is sized with GetMaxCharCount(bytesRead), and the string is built from the returned charCount.

SQL_QueryRun currently starts an independent task each time, so two messages arriving close together can run their queries concurrently or finish out of order. I'll keep a queryTask field, seeded with an empty task started through Task.Factory.StartNew, and chain each query onto it with ContinueWith, so runs are serialized. ContinueWith still runs after a faulted predecessor, so one failing query won't stall the chain. A test should feed a Shift-JIS string split mid-character across two reads, and fire several queries quickly to check they execute in order.